The VPN launch code builds the config file name from the selected server's IP, but it does so with needless, duplicated assignments, and one launch path computes a config name it never uses. Clean this up so the code is easier to read, with no change in behavior.

In the first launch path, configFileName is set from SelectedServer.IP.ToString().Trim() twice in a row, with the second line identical to the first. IP is probably already a string, since the result is trimmed and stored in a string, so the ToString() call adds nothing. I want a single assignment, SelectedServer.IP.Trim(). If IP could be null, both forms would throw anyway, so that case does not change.

In LaunchOpenVpn, a local configFileName is declared and assigned the same duplicated way, but nothing in the lines that follow reads it. I plan to drop both the declaration and the assignments. Before I do, I still need to check the rest of that method to confirm it never reads the variable. If it does, the build fails, and that tells me right away. A quick manual launch through both paths should show the same arguments passed to the process as before.